The campfire minigame has no automated test, so a regression in its timing or scene changes would go unnoticed. The suite needs a test that drives the minigame the way a player would: the fire timer counting down, the fire's size following the timer, pressing E while notebooks remain and once they run out, and both endings, game over when the fire dies and the results scene when the player lasts until the beat timer runs out.

The existing tests in this class set up small scenes with helpers such as Controller, Player, Box, Ui, Add and Bar, then drive them with Host.Run, Host.Tap and Host.RunUntil. Nothing covers Campfire yet, even though it combines a countdown, a notebook-based refuel on E, a difficulty slider, a FireSizeScript that scales the fire, and two scene transitions. I want one test that pins all of these down.

I'll put the scene setup in a static helper that takes the beat timer as a parameter. That lets the same setup run twice, once with a long beat timer so the fire burns out, and once with a short one so the player wins first. The helper wires gc, player, Baldi, the text, a DifficultySliderScript with a bar, and a "Fire" object whose FireSizeScript points back at the campfire. GameOver and ResultsMG are registered as empty scenes so the loads can be observed through Host.Scene. The controller starts with three notebooks.

The assertions pin down several things. After one second Timerz reads about 29, and the fire's x scale equals Timerz / 5. One tap of E with notebooks left raises the timer by the amount the test's expression expects, which probably means the notebooks are spent into the fire across frames. Within a further 1.5 seconds gc.notebooks reaches 0. After that, a tap of E costs only the same 0.04 frame decay, so it gives nothing. GameOver must load within 70 seconds. With a beat timer of 1, ResultsMG must load within 1.1 seconds. The tolerances are loose where frame timing adds drift and tighter where the result is exact.